The zoom transition coroutine on ParticleEffects is misspelled as "ZoomeIn". It should be called ZoomIn so the API reads correctly and is easy to find, and every caller, including the battle and restart transitions in PlayManager, should keep working with the same behaviour.

PlayManager starts the zoom coroutine in two places. One is the bTransition effect, played after the battle sound fades out. The other is the dTransition effect, played before PlayEvents.OnRestartPlay unfreezes the game. Both pass the same arguments, 1.5f and 0.7f, to ParticleEffects.ZoomeIn. The method's name is just a typo. Its signature, which takes a GameObject card, a float scale and a float scaleDuration, stays the same. So this is a pure rename. I could add a forwarding alias under the old name for backward compatibility, but that would keep the typo alive in the public surface. For an internal game project, updating every call site is cleaner.

The rename in ParticleEffects means every caller must be updated in the same change, or the build breaks. These two PlayManager calls are among them. Other scripts probably call ZoomeIn too, so I need to search the whole project for the old name. That includes any string-based StartCoroutine("ZoomeIn") usage, which the compiler would not catch. There is no behaviour to test beyond a successful compile and the transitions still playing as before.